The player only registers the main menu, so the game-options, extra and shop screens cannot be opened from it. The shared global services also lack anything that talks to the game's server. I want those three screens playable in the player, and the server service available like the other global controllers.

Right now the Player constructor maps only the dummy scene, to an empty delegate, and "main_menu" through the Menu helper, which builds a single object carrying that screen's controller. Any attempt to load "game_options", "extra" or "shop" finds no entry in m_scenes. The fix is to register each one with its controller: RRGameSettingsController, RRExtraController and RRShopController. I should probably confirm that these names match what the menus pass to LevelLoading.

The globals object is built with PopUpController, PluginsController and IAPController before Engine.Frame() runs. The new ServerManager sets its static INSTANCE in Awake, so it belongs there as well, added before the frame, so that screens such as extra or settings can call UpdateEmail. A test should load each of the three scenes, check that its controller exists, and check that ServerManager.INSTANCE is non-null after the globals have been set up.